Several power-up and ball behaviours misbehave at the level's edges. Using a ball power-up before any ball sits on the paddle still spends it. The aim preview can show the wrong tint for queued ball power-ups. A slow field whose opening animation is missing throws and never closes when the ball is lost. Destroyed power-ups stay hooked to level events. Quitting during the ball respawn delay brings a ball back afterwards. Players should never lose a power-up for nothing, and previews and level teardown should be reliable. Tests should cover each case.

In PowerUpBase.activate, the first thing that happens is a call to remove_amount on PlayerResourceManager. Nothing checks whether the power-up can act. A ball power-up such as the fireball has nothing to apply to until BallManager has a LaunchBall, but on the level-ready popup, or between balls, the unit is still spent. I'd rather have the base class ask a virtual condition before spending. It returns true by default, and PowerUpBall overrides it to require a LaunchBall. Putting the check inside activate, ahead of the spend, means every caller is covered: the widget, the queue, and debug paths. The test can use the existing level-ready popup scenario. Activating the fireball directly there should leave its amount at 1. The slot taps that follow should still queue every power-up.

The trajectory preview uses XOR to toggle each ball effect bit on every toggled event. That is fine only if "on" and "off" arrive strictly in pairs. A repeated enable, or a disable with no prior enable, flips the bit the wrong way, and the tint then disagrees with what is queued. The listener already receives the active flag, so it can set the bit when active and clear it when not. That way the state is fixed by the event itself and not by history. While I'm here, the pips are spread with m_duration * i / (Length - 1). That divides by zero with a single pip, and it puts the last pip at the loop's end, which is the same spot as the first. Dividing by Length fixes both problems. The launch test can then aim by touch with the fireball and lightning queued. It should assert the pips' colour, ignoring alpha, before releasing, so the ball flies where the preview pointed.

In PowerUpSlowField.Awake, the on_ball_state_changed_event subscription happens only after the animation is found. A field with no Animation under it therefore never subscribes, and never closes when the ball is lost. Its closing coroutine also reads m_animation_state.length, which throws when the state is null. I'll move the subscription above the animation lookup and treat a missing state as a zero-length clip. The test builds such a field by deleting the shipped "Opening" child and instantiating a copy. It then checks that activation logs no exception, and that dropping the ball past the FailZone returns to PendingLaunch with the field inactive.

The subscriptions above also point at a wider leak. PowerUpMeteorStorm, PowerUpExplosiveBarrel, PowerUpMagicMissile, PowerUpSlowField and BallTrajectory all subscribe to static events in Awake, and none of them unsubscribe. A destroyed instance stays in the invocation list, and Unity's fake-null target then gets called. Each one needs an OnDestroy that removes exactly what its Awake added. To test this, destroy the barrel and the meteor storm, run a frame, and then read the static delegate fields by reflection. Those are LevelManager.on_level_quit_event, on_level_setup_complete_event and LevelBase.on_all_objectives_complete_event. No target may be a PowerUpBase that compares equal to null. This relies on those fields being non-public statics, which the reflection binding flags assume. If any of them were public, that lookup would need adjusting.

In BallManager, the clear path removes the balls and goes Idle, but the "launch_delay" coroutine may still be pending from a lost ball. When it finishes, it puts a new ball on the paddle after the quit. Stopping that coroutine through CoroutineManager before resetting m_ready_for_launch closes the gap. The engine-level ball loot test can quit during the delay and assert that LaunchBall stays null for a while afterwards.

One edge case: CanActivate must be checked before remove_amount, not after it, or a refusal still costs a unit. Also, the fireball assertion has to happen before any slot tap, because at that point no launch ball exists yet.